The workflow code that turns document data sets into document-row objects must build against the shared DMS document-row type. Another type with the same short name is probably reachable from this namespace now. Without a fix, the build can break or these helpers can hand callers the wrong type.

Two private static helpers in `AspeServer.Jadro.WF` return the short name `DocumentRowDto`. One is `createDocumentRowDtoList`, which maps an instance key to its list of free documents. The other is `createDocumentRowDtoFromDataRow`, which builds a single DTO from a `DataRow`. Other parts of the project are reworking the DMS storage service contract and shared DTOs. So I expect a same-named type is now in scope, and the short name is no longer a clear reference. My fix is to write the return types in full as `Aldemex.Dms.Shared.DataTransferObjects.DocumentRowDto`. That is narrower than shuffling `using` directives, which could affect other lookups in the file.

The method bodies still use the short name: `new Dictionary<int, List<DocumentRowDto>>()` and `new DocumentRowDto(...)`. I still need to check that those resolve to the same shared type. If they don't, the returns won't convert and the build fails. Callers that store these results should also be checked. A build, plus a test that maps a sample `DataRow` through `createDocumentRowDtoFromDataRow` and gets the shared DTO back, should pin this down.